When a plugin names a type by its full name, lookup fails if that type lives in an assembly the plugin's own assembly merely references and that is not yet loaded. For example, an option type of System.Windows.Forms.UserControl resolves to null. Such types should resolve correctly.

FindType currently asks ownerType.Assembly.GetType, then Type.GetType, then presumably walks the loaded assemblies. Type.GetType with a bare full name only searches the calling assembly and mscorlib. So a name like System.Windows.Forms.UserControl, with no assembly qualification, misses unless the assembly happens to be loaded already. The owner's referenced assemblies are the natural place to look, since the plugin was compiled against them. I'll iterate GetReferencedAssemblies, Assembly.Load each one, try GetType, and stop at the first hit.

The order stays the same: the owner's own assembly first, then the new reference scan, then the existing fallbacks. A reference that can't be loaded throws an IOException-derived error such as FileNotFoundException. I swallow that and move on so one missing dependency doesn't break lookup. A BadImageFormatException would not be caught, which is probably acceptable. The doc comment needs updating. The test should assert that the plugin option's OptionType equals typeof(UserControl).